The bottom fade hard-codes its mid-gradient opacity and has a meaningless "+ 0" where a height overhang belongs. Its tuning should live with the app's other shared theme values, alongside the chat bubble's, so the look can be adjusted in one place.

Right now BottomFade builds a vertical gradient over Theme.Ground. It is transparent at offset 0, alpha 217 at offset 0.4, and fully opaque at offset 1. Set clamps the controls height at zero and then adds a literal 0. That trailing "+ 0" is a placeholder for an overhang that was never given a value. The 217 is a bare literal that only the comment explains. I am moving both into Theme, as BottomFadeMidAlpha and BottomFadeOverhang, next to the bubble padding, tail and radius values that are moving there at the same time.

I am keeping the existing gradient offsets and the Math.Max clamp untouched. The constants go into Theme rather than into local consts in this class, so that all visual tuning sits in one spot. The new alpha has to be typed so that Color.FromArgb accepts it as a byte. It probably stays 217 to keep the current look. If it changes, the comment that mentions 217 goes stale, so that needs a check. The Theme definitions still need a look.

A test should check three things. Set with a negative height should yield exactly the overhang. Set with a positive height should yield that height plus the overhang. The stop at offset 0.4 should carry the Theme alpha.